Creating an item icon synchronously gives callers too little control. The icon's object cannot be named after the item, its size cannot be set on creation, and its image always goes through the sprite cache. Callers that need any of these must patch the icon afterwards. Item icon creation should offer these options directly, and existing callers that use none of them should see no change.

Today MakeItemIcon instantiates the icon under the parent and runs Initialize. It then applies a few optional tweaks: quantity display, hiding the rarity frame, and the detail-dialog click. Initialize loads the image through the cache, and ItemUtil.LoadItemImage passes a hard-coded true to LazyLoadTo. So there is no uncached route at all. I will add three optional parameters with defaults matching current behaviour, so every existing call site compiles and behaves as before. One sets icon.name from itemEntity.Name. One applies a sizeDelta to the RectTransform. One reloads the image without the cache. Both LoadItemImage overloads gain an enableCache argument that defaults to true and is forwarded to LazyLoadTo. Threading a flag into ItemIcon.Initialize instead would touch more callers.

Edge cases: the uncached option loads the image twice, once cached in Initialize and once uncached. LoadItemImage clears the image first, so no stale sprite survives. The comment says GetImageSetting currently returns null for every type, so the individual-image path may load nothing, and the uncached reload probably still needs a look. I should also check what happens when an item's Name is null. Tests should confirm the defaults leave the icon unchanged, that the name and size are applied when requested, and that enableCache false reaches LazyLoadTo.